In the recursive tree-filling helper in TelreRo.Common.Forms, the child node variable is named with a single letter, `c`. This makes the recursion hard to follow next to `node`, `childId` and `childKey`. It should get a descriptive name, with no change in behaviour.

FillRecursiveTreeView loops over the matching rows. For each row it builds a TreeNode held in `c`, sets its text from `childName` and its Name and Tag from `childKey`, and adds it to `node.Nodes`. It then parses `childKey` into `childId` and recurses with `c` as the new parent. The logic is fine. The problem is readability: in a method that already juggles `node`, `childId`, `parentKey`, `childKey` and `childName`, a bare `c` hides that it is the child node passed down as the next parent. Renaming it to `childNode` matches the existing `childId`/`childKey` naming.

This is a purely local rename inside the `rows.Length > 0` block. The declaration, the assignment of the new TreeNode, its two property assignments, the Add call and the recursive argument all change together. Nothing outside the method refers to it, so no other code needs to change. Behaviour stays identical, including the `rows.Length > 0` guard and the `int.Parse` on `childKey`. Existing tree-population tests, if any, should still pass unchanged. No new test is needed beyond confirming that the built hierarchy is the same.